Warp data and the FMP controller are referred to by different enum member names depending on which page you look at. Across the views, the warp adjust type appears under several names, the FMP controller type under several spellings (one place even requests a video controller when it wants an FMP controller), and the undo/redo "old" marker in several forms. This makes the pages disagree about which adjust entry is the warp entry and which controller to fetch. I want every page, including this device page, to use one agreed name for each concept so that they all look up and store the same warp entry and fetch the same FMP controller.

On this device page, there are two branches: one for an FMP output and one for a projector model object. Each walks an AdjustDataList looking for the first entry whose AdjustDataType is AdjustDataTypes.AdjustWarp. It casts that entry to WarpAdjustData. If none is found, it tags a fresh warpAdjustData with that same type and adds it to the list. Separately, the helper that resolves the FMP controller asks ProjectManager for ControllerType.FMP. Other pages do the same work with ADJTYPE_WARP or GeometryWarp, and with FMP, Fmp or Video for the controller. The enum names are being unified, so these scattered spellings have to converge.

The agreed names are AdjustDataTypes.WarpData and ProjectManager.ControllerType.FmpController. ProjectorController is the counterpart for projectors. I change both comparisons and both assignments here to WarpData, and the controller lookup to FmpController. I could leave aliases in the enums so old call sites keep compiling. I won't, because aliases would let the pages go on diverging, and the whole point is that the find-or-add logic on every page agrees on a single value. If one page tagged an entry under one name and another page searched for a different name, a second warp entry could be added to the same history list. The cast to WarpAdjustData stays as it is, and it still assumes every entry with the warp type really is a WarpAdjustData.

The other pages need the same treatment. They also move the undo checks from Models.RestoreDataType.Old and UndoGeoWarpDataBase.UndoType.Old to HistoryType.Undo. Whether any serialized project data stores these enum values by name or number still needs a look, because renaming or reordering could change what old files load as. A test should build an adjust list, run the lookup from two different pages, and confirm that they return the same WarpAdjustData and that only one warp entry ends up in the list. It should also confirm that the FMP controller lookup returns a non-null FmpController for a known FMP id.